The view model behind the joint/NDT listing exposes only a few codes, such as TrustType, WelderCode and WorkAreaCode. It lacks installation, joint area, material, weld type, welding method, detection rate, acceptance level, sheet, size and thickness. Screens and exports cannot show these values without extra lookups, so the model should expose them directly.

This class is a flat, view-mapped entity whose properties all carry [Column]. Right now it ends at WorkAreaCode, so consumers that need the material, weld type or welding method still have to join back to base tables themselves. The sibling models are getting the same treatment, with descriptive codes like MaterialCode, WeldTypeCode and WeldingMethodCode flattened in. It makes sense to extend this one the same way rather than resolve IDs in the UI layer. Size and Thickness become decimal? because the underlying values may be null, as with other nullable columns in these models.

Because these are mapped columns, the backing database view probably has to select the new fields under exactly these names. Otherwise LINQ-to-SQL queries fail at runtime. That still needs a check. A test should load rows that have null size and thickness and confirm that every new property maps without error.